Starting a flow from the form controller works through the FillAssignment entry point, but the test checks only that route. The ExecuteOpenFlowInNewWindowAction and ExecuteRunFolderFlowAction entry points, given a flowId, should render the same first form (with its _formId). Without coverage, a regression in either one would pass unnoticed.

The test now issues one GET to /HtmlPage/Form/FillAssignment?formId=flow-1 and asserts the response contains the hidden _formId input with value form-1, meaning that starting flow-1 lands on its first form. Users can also launch a flow by opening it in a new window or running it from a folder, through ExecuteOpenFlowInNewWindowAction and ExecuteRunFolderFlowAction. Those routes take flowId rather than formId. Nothing pins down that they reach the same first form, so they could drift from FillAssignment without any test failing.

I'd rather not copy the assertion three times. I'll loop over the three path-and-query suffixes, prefix each with /HtmlPage/Form/, and run the same Contains check on each. That keeps the expectation identical across entry points, and adding another entry point later means adding one string. I still need to confirm that both action routes exist in the host and accept flowId. The DisplayForm background ordering check after it stays as it is.